A mass update of the asset comment, given a list of asset IDs but no advance filter, should behave as it does with a filter: write the comment to listed assets whose comment is empty and leave filled ones alone. Nothing guards that path today.

AssetMassUpdateList.UpdateAssets takes a comma-separated list of asset IDs, the field to change (here Fields.Comments), the new value, and several filter arguments. The filtered case is the usual path. When the filter arguments are empty strings, nulls or false, the listed IDs are the only selection. I still need to check how UpdateAssets builds its selection in that case. Its no-filter branch is probably where the listed assets get dropped or where the "only empty comments" rule gets lost. I will fix the cause there rather than make callers pass a dummy filter.

The test should create two assets and give the second the comment 'Kept' by direct SQL. It then mass-updates both with a unique comment and no filter. It asserts that IsUpdatedAsset is true for the first and false for the second in the returned list. It also reloads both through AssetInfo.Get to check what is stored. This covers both the write itself and the rule that a filled comment is never overwritten.